The SSH layer's public surface carries more than anything uses. The event argument classes for host-key checks, keyboard-interactive login and password-change requests expose values that callers never read: the raw host key and its algorithm, the server's name, instructions and per-prompt echo flags, and the server's change prompt. SecureShellException also has a public constructor that nothing outside the layer should need. I want these types cut down to what callers actually use: the fingerprint, the prompts and responses, and the retry flag. A smaller surface is easier to maintain and to keep compatible.

Today HostKeyVerifyingEventArgs stores the host key bytes, the algorithm name and the fingerprint. KeyboardInteractiveAuthenticationEventArgs stores name, instructions, prompts and echo flags. PasswordChangeRequestEventArgs stores the server prompt next to LastAttemptFailed. The client code that raises these events has to decode those fields just to hand them over. In c_Answer it reads name and instructions as strings with _encoding. In the password branch it reads the prompt with r.ReadString before building the args. The only values handlers rely on are Fingerprint, Prompts, Responses, Cancel, Accept, NewPassword and LastAttemptFailed. I'll shrink each constructor to those inputs and drop the public SecureShellException(string, SecureShellExceptionStatus) overload, keeping the internal one. Alongside this, the unused trace fields behind c_L7C and c_AKD go away, and so do the unused SocketSelectMode members.

I'm removing these members rather than marking them obsolete because the goal is a narrower surface, not a migration period. Removing a public constructor and public properties breaks any caller that uses them, so I still need to search the project for uses of HostKey, HostKeyAlgorithm, Name, Instructions, Echo, Prompt and the two-argument exception constructor.

The wire format still decides what must be consumed. In c_Answer the name, instruction and language tag still sit before the prompt count, so I skip all three with ReadBytes instead of decoding them as text nobody reads. The per-prompt echo boolean also has to be read to stay aligned with the next prompt. The local echo array can stay even though it is no longer passed on. The password-change branch is the risky one. It currently reads the prompt string from r, and it will stop doing so. I need to check whether anything later in that branch reads further from r. If it does, the reader position shifts, and the prompt has to be skipped rather than dropped. The fingerprint stays computed as "SHA256:" plus trimmed base64 and is still passed on, so host-key handlers are unaffected.

Tests should cover four things. A keyboard-interactive request with non-empty name and instruction still yields exactly the right prompts, and Responses has the same length as Prompts. A zero-prompt request still parses. PasswordChangeRequest reports LastAttemptFailed as false on the first round and true afterwards, since it comes from changeRounds++ > 0. HostKeyVerifying still delivers the same fingerprint string and honours Accept.